The menu click handling has fallen out of step with the shared enum definitions. `Enums` is a class holding the nested enums, not a namespace. Its "no action" values for menu links, toggles and change settings are now called `Blank`. As things stand, this code does not build against them.

Separately, the menu needs an entry that takes the player straight to the marketplace page for the game, so that players can reach the store from inside the game.

When an item is clicked, the handler checks whether the cursor falls within 0.8 of the item's screen radius. If it does, the item's `MenuLink`, `ToggleSetting` and `ChangeSetting` are each tested against a "nothing" sentinel to decide which branch runs. The file imports `BrineRa.Games.Blobs.Enums` as if it were a namespace. That import has to become `using static`, which keeps the bare names `MenuLink`, `ToggleSetting` and `ChangeSetting` working without prefixing every use. The sentinel comparisons also need to use `Blank`, because `Globals` now starts `g_currentMenu` and `g_returnMenu` at `Enums.MenuLink.Blank`. Probably every enum in that class uses the same empty name, but I still need to confirm this for `ToggleSetting` and `ChangeSetting`. Getting a sentinel wrong would send a plain item down the link branch, which saves and leaves the current menu.

For the store entry, a new `ChangeSetting` case is cleaner than a new `MenuLink`. The link branch saves the game and swaps menus, and opening the marketplace should do neither. The case calls `Guide.ShowMarketplace(PlayerIndex.One)`, which needs the GamerServices import. The enum itself also needs a `GoToMarket` member, and the menu generator has to place an item that uses it. A test should check three things. A click on that item opens the marketplace. It leaves `g_currentMenu` unchanged. Items set to `Blank` in all three fields still fall through without side effects.